The C# TimeScale sample no longer builds against the current LanvoTorView control library. In AnotherForm_Load it sets time-scale tiers and the first day of the week with enum member names that the control's interop types no longer provide, such as TivScaleUnit.TivSU_Year, TivSU_MonthOfYear, TivSU_Week, TivSU_Day, TivSU_Hour and TivDayOfWeek.TivD_Saturday. The sample should compile again and draw the same rulers as before: a year/month/quarter scale on the first view, and a Saturday-based week/day/12-hour scale on the second. It matters because people copy these samples as a starting point.

AnotherForm_Load configures two LanvoTorView controls. On axLanvoTorView1 the Large tier is yearly with a "yyyy" format. The Medium tier is monthly with "mmm". The Small tier draws a line every 3 months and a sub line every month. On axLanvoTorView2 the week starts on Saturday, and the Large tier is weekly ("m/d"). The Medium tier is daily ("d(ddd)"). The Small tier is in hours with an interval of 12 and a SubInterval of 0. All of these unit and day values use the TivSU_ and TivD_ prefixed names, and those names no longer match the enums the control exposes. The sample is stale, not logically wrong.

The current naming scheme is consistent across the other samples I am updating alongside this one. Scale units are tivScaleUnitYear, tivScaleUnitMonth, tivScaleUnitWeek, tivScaleUnitDay and tivScaleUnitHour. Days of the week are spelled out, as in tivSaturday and tivSunday. So the fix is a one-to-one rename: TivSU_Year becomes tivScaleUnitYear, TivSU_Week becomes tivScaleUnitWeek, TivSU_Day becomes tivScaleUnitDay, TivSU_Hour becomes tivScaleUnitHour, and TivD_Saturday becomes tivSaturday.

The one mapping that needs thought is TivSU_MonthOfYear. There is no "month of year" variant in the new set. The other samples map every month usage, including older spellings like tivMonth, onto tivScaleUnitMonth. The intent here, monthly labels and monthly sub lines, is plainly a calendar month, so tivScaleUnitMonth fits. I could cast integer values to the enum to avoid the naming question, but that hides intent and breaks silently if the ordering differs. Named members are better.

Everything else stays as it is: intervals, formats, WidthPerScale, fill colours, SlidingLetter and the item-adding loop. The comments describing 3-month lines and Saturday weeks still hold. I should also check the rest of this file below the tiers for other old-style enum names, such as line styles or alignments. In the other samples, piece-caption, bar-shape and update-mode members were renamed too, so this file may have similar leftovers outside the load handler.

The real check is that the project compiles against the current interop assembly. After that, a visual run should confirm the rulers look as they did. The first view should show years over three-letter month names, with Small lines every 3 months and sub lines every month. The second should show week labels falling on Saturdays, with day names beneath and 12-hour lines. Saturday alignment is the most likely thing to go wrong if the day mapping were off, so that is what to pin down.